The daily task view has two problems. When today's fourth task is missing, the view does not go away cleanly and still tries to build its rows, which can throw. Also, the gold coin that flies to the top bar ends at the wrong depth. The view should close quietly when no fourth task exists, and the gold coin should stay at its own depth for its whole flight.

Where the view fills its rows, it gets `todayTasks` from `dailyTaskController.todayTask()` and destroys itself only when `todayTasks.Length != 4`. The array is probably always four long, with a null in the last slot when there is no fourth task. If so, that check never fires, and the code goes on to read the null entry. Even when the check does fire, `Destroy` is deferred, so the rest of the method still runs on data that is not there. I will test `todayTasks[3] == null` and return right after `Destroy(gameObject)`. I still need to confirm how `todayTask()` sizes its result. A test should show that with only three tasks the view goes away and no row-building code runs.

The reward animation builds one path for the coin icon `fc` and another for the gold icon `fg`. The last point of `pathsg` takes its z from `fc` instead of `fg`, so the gold icon can end at a different depth than it starts. Its first point and `targetMid1` already use `fg.transform.position.z`. Using `fg`'s z for the end point keeps the whole flight flat. A test should check that the gold icon's final z equals its starting z.